Hitting other cars does nothing to the player's car today. The damage meter never moves, so traffic is only scenery. A hit on a civil, enemy or player car should cost health. With no health left, the car should stop the way it does when the fuel runs out, and the last-save screen should be offered.

Car already keeps a health value, clamped to 0 through 1 by AddHealth, but nothing reduces it on contact. CheckFuel returns early while fuel is above zero, and it runs the out-of-fuel stop only once fuel is gone. I want collisions with objects tagged Civil, Enemy or Player to subtract a tunable damagePerHit, 0.25 by default, through AddHealth so the clamp still holds. CheckFuel should then treat zero health like zero fuel. Reusing the out-of-fuel path means the existing roll-to-stop and last-save flow handle it, instead of a separate death path. GameController's coroutine also has to accept zero health when deciding to show last save.

OnCollisionEnter only fires when the bodies involved have colliders and at least one has a non-kinematic Rigidbody. So the player and networked car prefabs need a Rigidbody, and every car needs a sensible collider size. A test should check that one traffic hit shows 25% damage and that three further hits stop the car with last save priced at 50. Buying last save should reset damage to 0% and let the car move again.